The headless host can only boot the main menu, and its frame dump leaves out much of what an in-game scene draws. Plain sprites and meshes, such as the level's coins, obstacles, the ball and the background drum, never show up in the output. Labels with an empty style string still print a meaningless " style " suffix. There is also no way to turn game debug options on when the host process starts. I want the dump to show every visible object so that play-through tests and manual runs can see the in-game scene. Debug flags should be settable from the `GAME_DEBUG` environment variable as a comma-separated list.

The frame dump writes out each GUI draw, each TextMesh, and each active GUIText among `Engine.LiveObjects()`. Ordinary renderers are never reported, so a scene built mostly from MeshRenderers and SpriteRenderers dumps nearly empty. For every live object I will check that it is active in the hierarchy, has an enabled `Renderer` and has no TextMesh. The TextMesh check matters because text meshes already get their own line, and their MeshRenderer would otherwise show up twice. For each such object I print "sprite" or "mesh", the object's name, and its position mapped through `Engine.WorldToGui`. I print the object name and not a text field, because these objects have no text. The position is only the transform's point, not bounds, which is enough for tests to locate things. Objects that have no GUIText still pass cleanly through the existing GUIText check below.

The style suffix currently tests `draw.Style != null`. Empty strings probably occur, so I switch the test to `string.IsNullOrEmpty`.

At the start of `Main` I split `GAME_DEBUG` on commas, trim each piece, skip empty ones, and call `DebugManager.Set(flag, true)` for the rest. This happens before `Scenes.Register()` and `Boot.Start()`, so the game sees the flags from its first frame. An unset variable falls back to an empty string, and a trailing comma yields an empty piece that gets skipped. I still need to check what `DebugManager.Set` does with names it does not know. Tests should pin down that a visible coin or obstacle produces a "mesh" line, that a TextMesh object is listed only once, and that no style suffix appears when the style is empty.